When the bus hits two traffic cars less than three seconds apart, they do not recover correctly. The first car hit never drives again, and the second one starts moving early. Each traffic car that is hit should stop for three seconds counted from its own hit and then drive on, whatever other cars are hit in the meantime. Collisions should still cost the player lives as before.

In `heicalcollision`, a collision with a "cars" object disables that car's `CharterScript`. It then copies the car's number into the public field `tag` and starts `addCharterScripttoTraficCar` by name. Three seconds later that coroutine reads `tag` again and re-enables `traficCars[tag-1]`. Because the number lives in one shared field, a second hit within the window overwrites it. Say car 1 is hit and then car 2 a second later. Car 1's coroutine wakes up, reads 2, and re-enables car 2 after only two seconds. Car 2's own coroutine re-enables car 2 again, so car 1 stays disabled for good.

I want each coroutine to keep its own number. I'll read the number into a local and pass it as the coroutine's argument, then index `traficCars[number-1]` from that argument. I could switch to calling the iterator method directly. But the code starts it by name on purpose, as its comment says, and the by-name form accepts one argument, so I keep it. The log message should print the local too. Whether anything else reads the shared `tag` field probably needs a look before I stop writing to it. The tag-to-index mapping itself doesn't change, so a car numbered 3 still goes through `traficCars[2]`.

The test should hit car 0, wait one second, then hit car 1. Both should be disabled at that point. Car 0 should still be stopped just before three seconds and running just after, while car 1 is still stopped. Car 1 should come back once its own three seconds pass. Then hitting an ordinary obstacle should still remove a life and eventually show the failed dialog.